OleDb types are spelled out in full, as System.Data.OleDb.OleDbConnection and similar, in some places and referenced by their short names in others. Their import also sits in different places from file to file. I want one consistent style across the codebase so the data-access code is easier to read and review, with no change in behaviour.

In this REST API code, three places open a connection built from GetMEConfigConnString() by writing new System.Data.OleDb.OleDbConnection inside a using block, then call Open(). The fully qualified name is just noise. An installer migrator also spells out OleDbConnection, OleDbCommand and OleDbDataReader in full. Elsewhere the project already imports System.Data.OleDb, but the using directive sits inside the namespace in some files. I am switching these references to the short type names and moving the OleDb import to the top of each file, outside the namespace.

For the short names to compile here, the file needs a System.Data.OleDb import. I still need to check whether it already has one and add it if not. I also need to confirm that no other type named OleDbConnection is in scope, which would make the short name ambiguous. Nothing changes at runtime: the same connection string, the same open-and-dispose pattern. So the check is a clean build, with the existing settings-read paths still behaving as before.